Battle result data still names the battle type as `Global.Enum_BattleType`. The battle type is now used directly as `Enum_BattleType` in the battle scene, camera and result UI code, and `Global` keeps only resource-type values. This file needs to use the same type name so the project compiles.

`BattleResultData` declares its `battleType` field, takes its constructor argument, and does the `Single` check in `InitResultScoreList` all through `Global.Enum_BattleType`. The `Global` static class elsewhere now holds only `Enum_ResType`. Other code, such as `BattleCommand` switching on `curBattleType`, `BattleCameraCtr.initData` and `UI_BattleResultCommand` comparing against `DoublePVP`, already refers to `Enum_BattleType` unqualified in the `melbeVo` namespace. So the nested reference here no longer resolves. I will switch all three spots to the plain `Enum_BattleType`. I won't re-add a nested alias in `Global`, because that would split one concept across two types.

Only the type qualifier changes. The member names stay the same, so the early return for `Single` behaves as before. Whoever builds `BattleResultData`, probably `BattleProxy`, must pass the unqualified type. Any remaining `Global.Enum_BattleType` references elsewhere still need a search. A simple check is to build a result with `Single` and confirm the score list stays empty, and with `DoublePVP` confirm it fills.